Our PDF generators (DANFE, NFS-e, reports and others) refer to PdfSharp's font-style enum by its current library-specific name, XFontStyleEx, at every font declaration. That name is tied to one PdfSharp generation, so any move between package versions means editing dozens of lines spread across many files. I want every file that builds fonts to use one neutral style name, so that changing the library touches a single line per file. The generated PDFs must not change: same families, sizes, and bold or regular weights as today.

Right now this form builds its page with XGraphics.FromPdfPage and declares about a dozen fonts, all "Arial" at sizes from 14 down to 0.5. Each one passes XFontStyleEx.Bold or XFontStyleEx.Regular directly. The same pattern repeats in the other generators: the NFS-e layout, the report code that uses StringTable.GetString339 as the family, the DANFE converter and the form with BarcodeLib. Each file names XFontStyleEx at every font construction, including some inline in DrawString calls.

The problem is not wrong output but coupling. The enum's name depends on which PdfSharp generation the project uses. Because it is written out in every declaration, changing the package means a broad search-and-replace through drawing code that is otherwise stable and easy to break. I want the drawing code to say XFontStyle, the name most PdfSharp code uses. The mapping to whatever the installed library actually provides should live in one place per file.

I will add a using alias, XFontStyle = PdfSharp.Drawing.XFontStyleEx, at the top of each affected file. Then I will switch the constructor arguments to XFontStyle.Bold and XFontStyle.Regular. I am not using a shared wrapper type or helper for fonts, because that would mean reworking every XFont construction and the inline fonts passed to DrawString. An alias is resolved at compile time and points at the very same enum. So the member values are identical, and the XFont constructor overload chosen should be the same one as before. C# has no project-wide alias in this codebase's style, so each file gets its own directive. That is the "one line per file" cost I accept.

I need to watch name collisions. Several of these files also import PdfSharp.Drawing as a namespace. If the installed PdfSharp also exposes a type called XFontStyle there, C# rules should give the alias priority over a namespace-imported type within that compilation unit. I still want the build to confirm there is no ambiguity error. This file also has a using static on VisualStyleElement, which pulls nested element classes into scope. None of those is called XFontStyle as far as I know, but the compiler will tell me. The fully qualified PdfSharp.Drawing.XFont references here stay as they are; only the style argument changes.

The other font-producing files in the project need the same treatment, so that no stray XFontStyleEx usages remain. Otherwise a future package switch would still leave edits behind. A search for XFontStyleEx afterwards should find it only in the alias directives. I also need to make sure I do not touch the font sizes or the family strings. Small details matter here, such as the 0.5-point font and the 5-point label and value fonts that the DANFE comments describe.

For verification, the project must build cleanly with no ambiguity between the alias and any library type. Beyond that, a test or manual check should generate a DANFE and an NFS-e from a known XML before and after. It should confirm the PDFs use the same fonts, sizes and weights, with bold headers and regular labels where they were before. Ideally it compares the text layout or the rendered pages, so any accidental change to a style argument shows up.